The date range fields "تاریخ فاکتور از :" and "تا :" (txtDateFaktorAz and txtDateFaktorTa) on this invoice form have no database naming context. Other date fields and labels across the application are being aligned the same way. These two should resolve against the fiscal-year (sal mali) database, so the invoice date filter follows the same naming convention as the rest of the forms.

Right now the designer code sets CurrentNamingControlDataBase on both txtDateFaktorAz and txtDateFaktorTa to CL.General.NamingControlDataBase.None. The rest of each control's setup stays as it is: CheckDoreMali false, HistoryType None, and the same label texts. Because of None, whatever naming lookup the custom control does probably is not tied to any database. I am setting both to NamingControlDataBase.DataBaseSalMali. That is the value used for similar date text boxes and labels in other forms, for example txtDateReport in the cash reports and lblDate in ControlForm.

I am making this a plain property change in the designer initialization, not a runtime override in the form's constructor. Keeping it in the designer keeps the setting visible in the form designer and matches how the other forms do it. Some sibling files write the old value as Nothing instead of None, so the enum probably has both members. That is worth a quick check before I run a search-and-replace across the project. A test should confirm that both controls report DataBaseSalMali after InitializeComponent, and that the date filter still loads and validates the same way.